The table layout reads the column width setting with a routine meant for interval values, not a plain positive number. A malformed or non-positive width should fall back to the default. Separately, break-value row matching should no longer depend on the break-variable builder's helper.

When the width variable's first row is numeric, the code passes it to MathHelper.ReadInterval, and a result of 0 becomes the sentinel -1.7E+308. A width is one positive number, not an interval, so I want MathHelper.ReadPositiveDouble. The existing "= 0 means unset" fallback then still covers bad input. I still need to check whether ReadPositiveDouble returns 0 for negative or zero input. If it returns something else, negative widths would bypass the sentinel. A test should pin down that a positive width is used as given, that 0 maps to -1.7E+308, and how a negative width behaves.

In the break-value check, d2 comes from BreakVariableBuilder.IIfInt. I'll write CInt(IIf(..., 1, 0)) inline so this module no longer needs that helper, which may be moving or going away. The comparison passed through CInt is -1 when true and 0 when false, so IIf gives 1 for a match and 0 otherwise, the same result as before. Both branches are constants, so IIf evaluating both arms does no harm. I'll test that rows matching BreakValue get d2 = 1 and others get 0.